Several compound-file behaviours lose data or reject valid values. Turning encryption on for a stream that is already compressed leaves it unreadable after reopening. A boolean stored as text reads back only if it was written upper-case, so "true" fails inline. A decimal stored as text comes back at single precision, so 1234.5678 is not returned exactly. Streams added to, or copied into, a compound reopened for read-write must still be there on the next open. All of these should round-trip, and the tests should cover each case so they stay fixed.

The resource reader decides between reading from the header (m_bwritetoheader) and reading a string from the VIO. For decimals in text form, both branches call Convert.ToSingle, and a comment openly says digits past float accuracy are lost. For booleans, only the stream branch upper-cases the value before comparing with "TRUE" and "FALSE", so an inline "true" goes to the error path. Both fixes are small: parse with Convert.ToDouble, and move the ToUpper after the if/else so both sources are normalised the same way. I'd rather fix the reader than make the writer upper-case values, because files already written with lower-case text should read correctly too.

SetIsEncrypted re-streams the content through an encrypting or decrypting wrapper, but it works on the raw VIOs. Open, however, wraps compression first and encryption outermost, so for a compressed stream the encryption has to sit inside the compression. If IsCompressed is set, I wrap the source in a decompressing TCCHCompressedStream and the destination in a compressing one before the cipher wrappers go on. That way the data is decompressed, re-encrypted and compressed again, matching what Open expects. The comment in Open also has the write order backwards: with encryption outermost, writes are encrypted first and then compressed, so I'll correct it.

The reopen case (adding a stream through Vios and assigning into Entries from an existing entry, then closing) involves code in other files. I still need to check how the directory is rewritten on close for a compound opened with fmOpenReadWrite, and whether copying an entry under a new path keeps the source's name instead of the destination's. The test should check that the copy is reachable at Dst\copy and that nothing appears at Dst\v.

For tests, I'll extend the existing compression/encryption test. It will open the file read-write, switch encryption on for "Packed", then reopen read-only and check that the long text still comes back. The resource test gets an inline lower-case "true" and a text-stored 1234.5678 compared with exact double equality, which only passes if nothing is parsed at single precision. A new test creates a compound, reopens it to add "b" and copy S\v to Dst\copy, and then verifies all three readable values plus the null at Dst\v.

Edge cases: the ToUpper move must not run on a null string, though ReadString and GetString should probably always produce one. Convert.ToDouble uses the current culture just as ToSingle did, so locale behaviour does not change. Encrypting a stream that is both compressed and encrypted-off must leave the size and position handling (outVIOs.Position = 0, inVIOs.Size = 0) before the new wrappers are applied.